Every added screen (the count calculator, the customer laundry count, the grid-based station and Administrator screens) builds the same borderless 1024×768 page by hand: a logo at the top left, a large title next to it, and a Close button at the top right that closes the form. Each copy has its own fields, layout code and Close handler, so changing the header or its behaviour means editing every screen. These screens should share one definition of that page, look and behave exactly as they do now, and let each screen supply only its own title and content.

Right now CountCalculator derives from Form and creates three controls of its own in InitializeComponent: a ConsoleLogo picture box showing Properties.Resources.PageLogo at (12, 12), 125×125; a LogoText label in 60-point Franklin Gothic Medium at (143, 12), with no text set here; and a CloseButton at (912, 12), 100×50, whose click handler calls Close. It also sets AutoScaleDimensions, AutoScaleMode, a 1024×768 ClientSize, a borderless style and a centred start position. The ConsoleLogo is wrapped in ISupportInitialize BeginInit and EndInit. CountCustomersLaundry and GridForm carry the same block almost line for line, and that duplication is the whole problem.

I am introducing a base page class derived from Form, with a protected LogoText and a method each page calls from its own InitializeComponent after adding its own controls. That method builds the logo, the title and the Close button, wires up the close handler and takes over the form-level settings. I prefer this to extending GridForm, which the code might suggest because it already describes itself as the shared shape. GridForm brings along a DataGridView, a Save button and LoadRows, and the calculator needs none of them. So GridForm becomes a subclass of the new page as well. A static helper that only adds controls to any Form would cut the layout duplication but leave every page with its own Close handler. Base form settings would also end up scattered across the pages.

For CountCalculator this means it derives from the page class and drops the three header fields, their setup, the form-level properties, the BeginInit and EndInit pair and CloseButton_Click. The System.ComponentModel using is no longer needed. Because it never set a title in InitializeComponent, it passes null. LogoText is protected, so if the title is filled in later, for example from the item type in the Load handler, that code still compiles. Whether anything here actually does that needs a look. CountCustomersLaundry passes "Customer Name". GridForm's constructor now passes its title into InitializeComponent instead of setting LogoText.Text afterwards.

The calling order is the edge case. Before, the page's own controls were added first and LogoText, CloseButton and ConsoleLogo last. Calling the shared method after the page's own Controls.Add calls keeps that z-order and tab order. The method has to run between SuspendLayout and ResumeLayout so the header lays out in the same pass. Name and Text are still set by the page after the call, so they stay per-page. Dropping ISupportInitialize on the logo probably makes no visible difference for a plain image.

A test should open CountCalculator and check three things. It is borderless, 1024×768 and centred. The logo, title and Close controls sit at their old positions and sizes. Clicking Close closes only that form. The same check on CountCustomersLaundry should find "Customer Name" in the title, and a GridForm subclass should show the title it was given.